If the error reporter's static sendErrorReport is called before anything has created the reporter instance, no mail goes out. The address and SMTP server are still null, so building the message throws and the failure is silently swallowed. Early errors should still be reported. Each send should also release its mail message and SMTP client once it finishes.

Right now sendErrorReport is static, but the address and SMTP server it uses are filled in only when getInstance runs. Before that they are null. MailMessage throws, the blanket catch swallows it, and the report disappears. The doc comment even says so. That behaviour is the worst case for an error path, because the failures that happen first, before anything touched the reporter, are the ones lost. The simplest fix is to take getInstance at the top of the try block. That creates the instance if it does not exist yet, which reads the address and server, and any problem there still lands in the same catch. I would rather do this than make every caller create the instance first. Callers like the batch Query path now report each failed query and should not have to know about setup order.

Separately, each call makes a new MailMessage and SmtpClient and never disposes either. SendAsync returns at once, so I can't wrap them in a using block. Instead I dispose both in a SendCompleted handler. A test should run sendErrorReport in a fresh AppDomain where nothing has made the reporter yet, and check that the mail arrives.